The host that drives a workflow from command-line entries has two gaps. First, after a run, its output does not say which points the job stored, so tests must reach into the point database to check coordinates. Second, a scripted run cannot let time pass, which is needed for a static measurement's minimum time. The host should print each newly stored point with its name and N, E, Z, and it should accept a "Wait=SECONDS" entry that pauses for that many seconds.

Right now the run opens the feature, clears GlobalData.NewStakeObject, and returns whatever Interact returns. Nothing reports what the job stored. The existing point-in-direction test reads the last stored job point and checks its x, y and z by hand. To make the stored points visible in the output, I take a snapshot of SCS900ShapeObjectDB.Instance.GetAllPoints(null) in a HashSet before Open. After Interact, I write every point that was not in that snapshot as "stored: NAME N y E x Z z" with three decimals. This matches the job's northing/easting order and lets a test match it with a regex. Comparing against a snapshot is better than reading GetLastStoredJobPoint, because it catches every point the run created, and it leaves out the points seeded by "Point=" entries before the try. I assume the point objects compare stably across calls to GetAllPoints. That probably needs a look. If equality is by reference and the database builds new wrappers, every point would show as new. The printing only happens when Interact returns normally. A throwing run prints nothing.

For time, Hand gains a "Wait" label that sleeps on the current thread for Numbers(value)[0] seconds, so a static measurement's minimum time can pass before the next Position arrives. The doc comment on Hand should list the new label. Tests should pin down a sloped point-in-direction printed as a stored line, and a site-calibration static measurement that finishes Accepted after a wait followed by a position within tolerance.